Drawing a thick dot at the very edge of the sheet goes wrong, because the 3 by 3 block reaches past the sheet. Thick dots at the edges and corners should paint only the part of the block that lies on the sheet, without errors and without affecting other pixels.

In thick mode the dot handler colours the centre pixel. It then makes eight separate SetPixel calls that clear the neighbours at x±1 and y±1 to Transparent, followed by eight more that paint them in dotColor. None of these calls checks bounds. When the dot sits in column 0 or row 0, or on the last column or row of drawBMP, some neighbour coordinates fall outside the bitmap, and SetPixel probably throws. I want to replace the sixteen calls with a dx/dy loop from -1 to 1. Each pixel is cleared and then coloured, and any coordinate outside drawBMP's width or height is skipped. Clamping the coordinates would be wrong, because it would paint edge pixels twice and move the block's shape.

The test should start a new sheet, pick red and switch to thick mode. It should place a dot at the top-left corner, then pick tile 255,255 and place a dot at the bottom-right corner. It then checks that pixels 0 and 1, and 254 and 255, are red along both axes, and that exactly 8 pixels are painted across 0 to 256, so nothing wraps or spills.